Structured text is currently an empty interface, so callers cannot treat a ratio, a sum or a sub/superscript term as a piece of structured text and draw or measure it through the shared type. Plain text runs also need to work as structured text. The goal is for every layout kind to draw and size itself correctly when it is used through the common type.

StructuredText is an empty internal interface today. The ratio class in this file, like the sum, script and line classes, declares its own public size property and its own public draw method, and its setter is private. Nothing ties these members together, so code that holds a plain StructuredText cannot reach either of them. I am making StructuredText a public base class. It gets a virtual size with a protected setter, a virtual maxWidth and a virtual draw that renders plain runs. Each layout class then overrides these members.

In this file that means marking size and draw as override. The setter also has to go from private to protected, because an override cannot narrow the base accessor. The other subclasses already use protected setters. Some of them refer to ixtaro.drawing.structuredtext.Symbols by full name inside the namespace, and probably need the global:: prefix so the name resolves cleanly. A test should draw a ratio through a StructuredText reference and check that the ratio's own centred layout runs, not the base version that only draws the runs.